When a chain earns a special piece, its pieces fly into the special's cell. While they are still flying, the board's auto-match check can count them as a match of the special's and fire it early or wrongly. The special should only be matched after the gathering pieces are gone, so chains resolve as players expect.

In the update loop, after the soda drop and new-element steps, `SwapCookieUtil.CheckAutoMatch()` runs on every pass, whether or not anything is still moving. When a chain forms a special, its pieces move into the special and stay in the elem layer until that move finishes. Their colour still matches the special's, so the auto-match pass can see them as a fresh line. The flag that tells me a piece is still gathering is `m_bMovePropElemComplete` on each tile. I'll add a small helper that walks the "elem" layer from `SodaUtil.getLayerByName` and reports whether any non-null tile has that flag false. CheckAutoMatch then runs only when the helper reports nothing. I'd rather skip the whole check for a pass than teach CheckAutoMatch to ignore certain tiles. The pass comes round again, and the check runs once the pieces are gone. Null cells must be skipped.

Separately, in the remove-tile method, `tile = null` after `Destroy` only clears a local, so I'll drop that line. A test should set up a chain that earns a special next to same-coloured pieces. It should check that the special is not fired while the chain's pieces are still flying in.